Every repository builds its sort clause, row-number ordering and paging decision with its own helper and its own rule. This one turns paging on when `ItemId` is nonzero, while others check `PageSize` against 0 or `int.MaxValue`. The same search request can therefore be paged in one repository and unpaged in another. I want the section query to decide paging, build sorting and bind parameters the same way as the other repositories, so callers get consistent results.

Today the section query gets its sort clause from `GetSortClause` with `SortExpressions` and an empty fallback. It gets the outer ordering from `GetOrderByClause` against the "tmp" alias, falling back to " RowNumber  ". It picks `CommandSelectWithPaging` whenever `searchInfo.ItemId != 0`. Keying paging off an item identifier makes no sense: a request with a page size but no item id runs unpaged, and the reverse also happens. It also passes the bare `Filter` as the Dapper parameter source. Other repositories do the same work through differently named helpers, such as `PrepareSortDefinitionStatement`, `To<...>` and `ConstructSortExpression`. So I am moving these decisions onto the search-info object and calling them from every repository, rather than patching each local helper and leaving the paging rule scattered.

Here I replace the two clause builders, the paging condition and the parameter source, and leave the format arguments and the join clause alone. The swapped variable names `searchClause`/`searchOrderByClause` stay as they are; their contents don't change. The parameter source changes because the paged template probably needs values beyond the filter's own properties. The filter's @names still have to resolve through whatever the search object exposes, so I need to check that. Tests should cover paged and unpaged requests choosing the right template, with no dependence on `ItemId`. They should cover both sort fallbacks, and confirm that filter parameters still bind in each path.